A few helpers in the import/export code store a value in a local variable just to return it on the next line. This adds noise for readers and trips up style analysis. The cleanup is wanted, and behavior must stay exactly the same.

GetRangeFromGlobalName looks up an Excel Name on Globals.ThisWorkbook.Names. GetRangeFromLocalName looks one up on CurrentSheet.Names, using the sheet's Name joined to the local name with "!". Each copies excelName.RefersToRange into a local called range and then returns it. The local serves no purpose. It is not checked, logged or changed before the return. The same shape appears in the client-setup code, which puts the result of GetClientHierachi into newnode only to return it.

I return the expressions directly. I keep excelName as its own variable, since the Names.Item call with its Missing.Value arguments stays easier to read that way. The order of evaluation is unchanged: Item is still called first, then RefersToRange is read. Any COM exception from a missing name is thrown exactly as before. Nothing else should need to change. The existing tests that resolve global and sheet-level names should still pass unchanged.